The RoundToSelector dialog and the patterns editor control still use the bare name PatternItem. PatternItem now has to be reached through the Algebra namespace, so these two places need to point at it there. Otherwise the forms stop compiling, and users cannot choose which patterns to round to.

RoundToSelector's constructor takes a TCollection(Of PatternItem). It loops over the items and adds each one's Value and Active state to checkList. EditorPatternsControl's Items property uses the same bare PatternItem. Both names only resolve if PatternItem sits in a namespace these files already see. PatternItem is now meant to be reached through Algebra, so the bare references have to change.

I could add an Imports for the Algebra namespace at the top of each file. But RoundToSelector already imports System.Windows.Forms, and I'd rather not bring a whole namespace into scope for a single type. So I'll write Algebra.PatternItem in the constructor signature, in the For Each variable, and in the Items property. The loop body, the font setup and InitializeComponent stay as they are.

Other uses of the bare name elsewhere still need a search. Callers that pass in the collection need a look too, probably the type editor that creates RoundToSelector. Mostly the build itself is the check. A quick manual check should confirm the checklist still shows each value with its active state.